Under Mono, print preview shows landscape pages wrongly. Each page is drawn on the paper's portrait-sized bitmap, so a landscape layout gets cut off or misplaced. The preview should show landscape pages correctly, and printing from the preview must still come out in landscape.

Right now the preview routine gives the document the shared `PrintPageSettings()` object directly as `DefaultPageSettings`. Mono's preview makes one bitmap per page at the paper's portrait size whatever `Landscape` says. So a landscape page is drawn into a portrait canvas and looks wrong. My fix is to turn the paper instead of relying on the orientation flag. When `Landscape` is set, I build a `PaperSize` with the same name and the width and height swapped, then clear `Landscape`. The page is then portrait in form but has landscape size, and Mono draws it properly.

I must `Clone()` the settings first, or I would change the shared object that other code reads. The preview's Print action then has to put `PrintPageSettings()` back before `Document.Print()`, so the printer gets real landscape and not a rotated custom paper. Portrait pages are left as they are. A test should check that the preview bitmap size matches a landscape page, that the shared settings stay unchanged after preview, and that printing from the preview sends landscape settings.